In ChampionLeagueVotePanel_Log, the loop that builds the initial pool of ranking list rows repeats, line for line, the row setup that the single-row helper already does. Any change to how rows are created has to be made twice and can drift. Rows should be built in one place only.

The loop that runs maxListItemCount times currently does the whole row setup inline. It loads the "miniRankingObject" prefab through SceneResources, instantiates it, names it "MiniRankingListItem_" plus the index, and gets the MiniRankingListItem component. It then calls init with only toReplay and openMenu, adds the item to listItems_, and parents it under listItemsRoot_. Further down, addListItem(ii) does the same work with the same init call. The duplication is the only problem. I replace the loop body with a call to addListItem(ii). That is better than keeping two copies in sync by hand, because later changes to row setup then reach every caller.

The inline copy has a comment explaining why the other init handlers are null. That comment belongs with the surviving init call in addListItem, so I move it there. I should check that addListItem sets the parent and name the same way the loop did. The context matches for name, init and listItems_. A test should confirm that the count of items, their names, their parent and their callbacks are unchanged.